The object shader does not build because it refers to several VML and chart element names that the shared namespace helper classes do not provide, among them the VML arc, curve, polyline, line, image and fill names and the chart roundedCorners, date1904, lang and spPr names. Shading must keep working as it does now. VML arcs, curves, polylines, lines and images still get a solid fill with their old fill child removed. Charts still get square corners placed in the right spot and a shape-properties element. The fix should not change behaviour for any other element.

ObjectShader keeps a fixed list of VML shape names. For each descendant whose name is in that list, Shade removes any fill child and sets filled and fillcolor. ShadeChart does four things: it removes any existing roundedCorners, writes a new one with val 0, places it after the last date1904 or lang child (or first if neither exists), and then finds or creates spPr, which must follow the chart element. Most of these names are read as static members such as VML.arc, VML.fill, C.roundedCorners, C.date1904, C.lang and C.spPr. The build fails on those members. VML.rect, VML.roundrect, VML.oval and C.chart are used the same way, but they are not the problem.

I could add the missing members to the VML and C helper classes. Those classes are probably shared, and I would rather not grow them just for this one file, so that still needs a look. Instead I build the names here by joining each class's Namespace with the local element name. This leaves the helpers untouched. XName values are atomized, so Namespace + "arc" gives the same XName a static field would. Contains on the shape list, the Element and Elements lookups, and the == comparisons in the LastOrDefault predicate all behave exactly as they did. The working members (rect, roundrect, oval, chart) stay as they are.

Tests should cover each of the five VML shapes. Each one should come out with filled set to t, the given fillcolor, and no fill child. For charts, tests should check where roundedCorners lands in three cases: after lang, after date1904, and first when neither is present. They should also check that an existing roundedCorners is replaced rather than duplicated, and that the chart stays unshaded when it has no chart element.